Test isolation is flaky. Each test builds its own service provider and calls Reset to wipe the "Dubbing Studio Files" data folder. Loggers left over from earlier tests can still write into that folder while it is being deleted or recreated. This breaks the reset or leaks files into the next test. Reset should leave a clean folder that nothing from earlier tests touches.

Right now Build just calls Program.SetupServices through reflection and hands back the IServiceProvider. Nothing keeps a reference to it, so nothing ever disposes it. Reset deletes DataRoot recursively and recreates the state folder. The loggers inside those providers probably run timers that flush to files under DataRoot. An old provider can therefore fire a write in the middle of Directory.Delete, or drop a file into the fresh tree. I want Build to remember every provider it creates, and I want Reset to dispose them all and clear the list before touching the folder. Disposing the provider should dispose its singletons, so the loggers flush and stop their timers.

Making each test dispose its own provider would also work, but callers would forget. Keeping the list in TestServices puts the fix in one place. The cast to IDisposable assumes SetupServices returns a disposable provider, which a ServiceProvider is, so that is worth a check. Dispose must really wait for pending flushes to finish. That depends on the logger, so it still needs a look. A test should build a provider, log something, call Reset, and then assert that the folder holds only the fresh state directory.